Two game tests each carry the same long, hand-written play-through of the elixir mini-game (Panel_TakingDrugs): count-down, taps, result tip. The duplication makes both fragile and hard to update. Tests should drive the game in one shared, reusable way that reports clearly when it stalls.

Right now both tests inline the same sequence. They wait for Panel_TakingDrugs/cdTimeTx to appear and then vanish. Next they run ten rounds of ConsoleScreen.Frames(12) followed by a click on btns_0. Finally they wait for eleAttributeTips to become visible and click its attributebtn. Any change to the mini-game's timing or paths would have to be made twice. The natural place for this is the test game helper that already holds things like BagCount and ShopItem, so I'm adding an instance method there that plays the open elixir game to its end.

Inside the helper I can't use xunit's Assert.True(..., game.Screen) the way the tests do. Instead I throw InvalidOperationException with a short reason plus Screen, which keeps the diagnostic the tests had. I'm folding the two count-down waits into one condition, so a missing appearance and a missing disappearance both report "no count-down". Each test keeps its own follow-up assertion that the item count drops to zero, since that is what verifies the elixir was taken.